AIMMS log data is not queued by the log-data dispatch, so it never gets through like other sensor data. Since the profile-type enum was renamed, the case that queues swath data also matches the wrong type. Both should queue the right data.

The dispatch switches on E_LogSettingProfileType. Most cases cast objectType with `as` to the matching log class and hand it to an Add…ToQueue method. AIMMSData has no case, so AIMMSLogData is never queued. The repository loader now reads AIMMSData, so the saving side needs to match. I'll add a case that casts to AIMMSLogData and queues it the way the Micronair and AgLaser cases do. The queue method it calls still needs to exist and should handle a null from the cast like its siblings, which I need to check.

The swath case matches on Swathing. The enum renames elsewhere shift the names: Swathing now means what SwathChange did, the pattern profile, and SwathSetting means the initial setup. Left alone, the case would send pattern profiles to AddSwathDataToQueue, where the `as SwathData` cast yields null, and real swath data would be skipped. SwathData is the member for that payload, so the label moves to it. Tests should pin down that AIMMSLogData and SwathData each reach their queue and that a Swathing-typed object does not land in the swath data queue.